The rate-conversion code compares the portfolio's BasePeriodo against the bare numbers 2 and 3 in many calculators. A reader can't tell what those values mean, and they can drift apart between files. The comparisons should use the named calculation-factor values, and the computed rates must stay exactly the same.

In this method, baseDias below 2 keeps taxaCessao as it is. Otherwise the rate is compounded over the working days between issue and due date. The exponent is 21 / quantidadeDiasUteis when baseDias is 3, 252 / quantidadeDiasUteis for any other value, and 1 when there are no working days. The same literals are repeated in a number of sibling calculators. I will replace them with the named members of EFatorDeCalculo, cast to int: Indefinido for the threshold and Mensal for the 21-day branch. That means Indefinido must equal 2 and Mensal must equal 3, and I need to confirm this before relying on it.

I am keeping the comparisons numeric, with the ordering intact, rather than turning baseDias into the enum type. That avoids touching how BasePeriodo is read or defaulted. Every file with these literals changes in the same way, so no calculator keeps a stray magic number.

Tests should pin the unchanged results for base null, 0 and 1 (raw rate), for 2 and 4 (252), for 3 (21), and for zero working days.